The test suite exercises loading a licence and checking its activation key, but nothing covers the wrapper's server-facing calls. These are secLms_Manager_setLmsUrl, activate, activateBulk, getActKey, saveActKey, generateDeActKey, deactivate, checkUpdate and checkUpdate_noneActKey. A wrong signature or marshalling mistake in any of them would go unnoticed until someone hits it against a real LMS. I want tests that pin down what each returns when the input is bad, when no activation key is held and when the server refuses. I also want the example program to show an activation attempt when given an LMS URL.

The test class already has a Load helper that builds a manager from the Licence text and a DumpErrorStack helper that returns and clears the library's error stack. The existing facts only cover loading and verifyActKey. Every call that talks to the LMS, or that depends on an activation key being present, is untested. The P/Invoke declarations for these calls involve ref structs, ref IntPtr out parameters and char pointer returns. Those are exactly the places where a wrong declaration would only show up at run time, so I want each one called at least once with a checkable result.

I will split the work into three facts rather than one long one, so a failure points at one area. The first covers activation. It sets up a site info through secLms_SiteInfo_init and secLms_SiteInfo_set. It then checks that activating before any URL is set gives kSecLms_Error_HttpInit, and that an empty URL is rejected with kSecLms_Error_InvalidParameter while a real one returns 0. An empty hardware key is rejected, and activateBulk with a count of 0 is rejected. An activation that does reach the server comes back as kSecLms_Error_NotExistLicenseIssueRecord, and the error stack ends with "secLms_Manager_activate: 12000\n". I use EndsWith there because I only care about the last frame. I do not want the fact tied to whatever the HTTP layer pushes below it.

The tests point at a localhost URL on port 8080. The refusal code depends on what answers there during the test run. I still need to check that the test setup actually provides an endpoint that answers that way. Otherwise these assertions will fail for reasons unrelated to the wrapper. I cannot mock the HTTP side through P/Invoke, so a known local endpoint is the realistic option.

The second fact covers the activation key accessors. With no key loaded, getActKey returns IntPtr.Zero and saveActKey returns kSecLms_Error_NotExistActivation. After reloading with an "actKey=AK-1" line appended, getActKey read through Marshal.PtrToStringAnsi gives "AK-1". saveActKey to a temp file returns 0, and File.ReadAllText gives exactly "AK-1" with no trailing newline. Saving to a path under a nonexistent directory gives kSecLms_Error_FileOpen, and generateDeActKey still returns a null pointer. I will create the temp file with Path.GetTempFileName, delete it at the end, and clean the first manager before reusing the variable.

The third fact covers deactivate and checkUpdate. Without a key, both return kSecLms_Error_NotExistActivation. checkUpdate_noneActKey skips that requirement, goes to the server and gets kSecLms_Error_NotExistLicenseIssueRecord. After loading the activated text into the same manager with loadFromBuf, deactivate and checkUpdate both reach the server and get the same refusal. The version out pointer must still be IntPtr.Zero afterwards, so a failed call leaves the version out parameter alone. The pointer lengths passed to loadFromBuf use the string length, which matches how the existing tests call it.

Outside the tests, the example program should take an optional LMS URL as a second argument. When the URL is present, the program sets it and prints the result. It then fills in a site info, activates with the licence and hardware keys read from the manager, prints the outcome and the error stack, and cleans up the site info. The usage line and the summary comment need to mention the optional argument.